A player who opens the game through a reward link never gets the reward offered. Nothing shows the deep-link popup when the game starts, and the link is probably read before the item templates exist, so its item id may not be recognised. The economy tests hide this: they read the link and set up the popup by hand. The special-offer test also builds its popup directly instead of reaching it from the merchant on the space map. I want both tests to follow the player's real path: the offer opened from the map, the link reward offered at startup.

Today G25 boots with World.Boot, calls Manager.DeepLinkManager.ReadDeepLink with a reward URL, builds a DeepLinkPopup and calls Setup itself. That passes however the manager behaves at startup. DeepLinkManager reads Application.absoluteURL inside Init. That is probably before the templates are loaded, and a link whose item id is unknown carries no reward. Nothing broadcasts a command to open DeepLinkPopup either, so a real launch with a link shows nothing. The manager is being changed to read the link on CONFIG_GAME_UPDATE and to open the popup on GAME_STARTED when HasReward. The test has to drive that path and stop calling ReadDeepLink.

So G25 resets GameBoot and sets Application.absoluteURL to the metal link before booting. It then asserts that the boot succeeds. There is no popup prefab in the test setup, so I cannot simply check that a screen appeared. Instead I look in the recorder for the SCREEN_OPEN dispatch whose first parameter is EScreen.DeepLinkPopup. I register a scene instance via Ui.Screen and replay that command with the same params, which include the PopupConfig the manager sent. Confirming then has to add 15 metal with reason Deeplink. If the manager never sends the open command, the Find returns null and the test fails, which is what I want. If the link is read too early, there is no reward, so the popup is never opened and the test fails at the Find.

G22's special offer gets the same treatment. Instead of Ui.Build and Setup with the merchant, I register PopupSpecialOffer and SpaceMapScreen as screens and open the space map. Then I broadcast SPACEMAP_MERCHANT_TAP with the merchant and assert that PopupSpecialOffer is open before clicking its TransactionButton. This pins down that a tap on the marker, with the map open, reaches the offer. Whether the map screen already handles that report still needs a look.

Edge cases: G25 now depends on global state, Application.absoluteURL and GameBoot. The shared reset probably should clear the URL, otherwise later boots would also see the reward. The cost and owned quantities in G22 are still checked after the purchase, unchanged.